In the factory method `criaDeterminacao`, the local variable that holds the new `DeterminacaoDeUmidadeBO` is misspelled as "determinuacao". This is a typo of "determinacao", which is how the method name itself is spelled. The misspelling makes the code harder to read and to search, and it is out of step with the Portuguese naming used elsewhere in the class. The variable should use the correct spelling throughout the method. What the method does and what it returns must stay exactly the same.

At present `criaDeterminacao` creates a `DeterminacaoDeUmidadeBO` and a fresh `AnalisadorMotomco` for each page. It fills ten properties from the matching `Extrai...` calls on that page: DataEHora, PlacaDoVeiculo, NumeroDoLote, NumeroDaAmostra, NomeDoProduto, Umidade, Temperatura, PesoHectolitrico, Impurezas and Avariados. Then it returns the object. The local that holds the object is called `determinuacao`. That stray "u" is just a typo. The method name and the business object type both use "Determinacao", so the local should match them.

The fix is a plain rename of the local to `determinacao`. The declaration, each property assignment and the return statement all need the new name. The variable is local to the method, so nothing outside it refers to it. Callers, the analyzer and the business object are unaffected. I considered dropping the local and using an object initializer, but that would change the structure of the method beyond what is asked. I'll keep the current shape and leave the comment about per-page analyzer instances as it is. The risk to watch for is a missed occurrence. A partial rename would not compile, so the build itself confirms the change is complete. Only this file is changing, but other files might carry similar misspellings, which still need a look to keep the naming consistent.

No behaviour changes, so existing tests that build a determination from a sample page should pass unchanged. If the tests don't already cover it, a test worth having feeds a known page and checks that all ten properties are filled correctly.